The code that builds outgoing server requests is written inconsistently. Some senders cast `SERVER_CODE` values to `int` before writing them, and others pass them directly. The request code should read the same way everywhere, and every request must keep sending exactly the same bytes to the server.

The game-info and link-table senders in `ReadSteamHandler` write their opcode as `(int)SERVER_CODE.C_GAMEINFO` and `(int)SERVER_CODE.C_LINK_TABLE`. Elsewhere, `ChooseFreeCard.sendRequest` passes `ReadSteamHandler.SERVER_CODE.C_SELECT_CARD` straight to `writeInt`. That suggests the codes are probably already plain `int` values, which would make these casts noise that hides the real pattern. I'm dropping the casts rather than adding them to the other call sites. Adding casts would spread clutter, while dropping them matches the form that already works elsewhere. I'm keeping this to readability only, the same as the vague-name cleanup in `ChooseFreeCard` (`obj`, `arr`, `move1`).

Before relying on this, I need to confirm how `SERVER_CODE` and `writeInt` are declared. If the codes turned out to be an enum with no matching overload, removing the cast would not compile. Other senders in this file may also still carry casts and need a look. A test should check that each request's leading integer and the token and `tableID` fields that follow are byte-for-byte the same as before.